The property-value readers for recovered mail items are full of casts that do nothing. Offsets are cast to int, byte arrays are cast to byte[], and a mask is compared against a short literal. The same noise appears across the related readers. It makes the real bounds checks and conversions harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. Every value read must behave exactly as it does today: same bytes, same offsets, same fallbacks when a value cannot be read.

Each typed reader in this file follows the same pattern. It calls readRefValuefull, and if p_data.Data is still null it reads from the page. Before reading, it checks that PageNo is in range of ByteArrPages and that BeginOffset plus the value width fits the page. The read itself goes through BitConverter, Array.Copy or Encoding.Unicode.GetString, and every call writes `(int)p_data.BeginOffset`. The list-node branch copies itmValue.RawData through a `(byte[])` cast. The check for whether row data lives in a list node compares `Index2Offset_Or_HnidRows & 0x1F` against `(short)0x1F`.

None of these casts changes a value. BeginOffset is probably already an int, because the calls it feeds take int. RawData is probably already byte[]. The mask test promotes to int either way: Index2Offset_Or_HnidRows is an Int32 read with ReadInt32, so the short literal becomes int 0x1F before the comparison. The casts are noise. Worse, they suggest that a narrowing or reinterpretation is happening where none is. I plan to drop them.

The only casts I keep are the `(byte[])` casts on ByteArrPages elements. That collection is indexed like an ArrayList, so its elements come back as object, and the cast is a real reference downcast that is required. The other changed readers follow the same rule. Explicit `(float)0` or `(double)0` initialisers become plain 0, and casts around ReadUInt16, ReadInt16 and ReadInt32 results that already match the target field go away. Casts that narrow are not redundant and must stay. ColsCount is filled from ReadByte without a cast, which works because a byte widens into UInt16 implicitly.

The main edge case is a field whose type is not what I assume. If BeginOffset were a long, or RawData were declared as object, removing the cast would not compile. So the compiler is the real safety net here, and I rely on a clean build rather than on reading declarations by eye. The mask comparison also deserves a moment of thought. `& 0x1F` always yields a value from 0 to 31, so comparing it to 0x1F as int or as short makes no difference. The TryGetValue lookup still uses the full Index2Offset_Or_HnidRows value. The fallbacks are also unchanged. An unreadable float or double still produces "0", the bounds checks keep their strict less-than comparisons against the page length, and the GUID path still copies 0x10 bytes.

I make the matching removals in the sibling readers so the pattern stays consistent. That covers the float, double, long and time readers, the buffer copy that also indexed ByteArrPages with a `(int)p_data.PageNo`, the ReadBytes calls taking col.Size, and the header parsing. Any other files that use the same idiom probably still need a look. I do not rename anything, reorder checks, or touch the off-by-one style of the `<` length comparisons, since this is purely a readability pass.

Because the intent is zero behaviour change, a test should pin down output equality. Read a representative item with a float, a double, an int64, a floating-time value, a filetime, a binary blob, a Unicode string and a GUID, both from page data and from list-node data where the low five bits of Index2Offset_Or_HnidRows are all set. Then check that the produced strings and byte arrays are identical to what the current code produces. A case with an out-of-range BeginOffset should still give the same fallback value.